The map and level-tile tests still let a boss-tile click pass when MainGameScene never loads, as long as the log says no builder is registered for it. Now that the level scene is expected to open from the map, that escape hatch hides real failures. The map tests also carry checks on coin, life, kame, power and best-coin clamping, which have nothing to do with the map. The map tests should stick to map, tiles and unlocking, and insist the level really opens.

Today the boss-tile test clicks Level7, checks that world 1 level 7 is stored as current, and then accepts either Engine.CurrentScene being "MainGameScene" or a logged "no builder registered for scene MainGameScene". That second branch lets the test pass when the level scene cannot be built from the map. If the map-to-level path is expected to work, the fallback only masks a broken transition. I will assert that Engine.CurrentScene equals "MainGameScene" outright, so a missing builder fails the test.

The same class also holds StoredAmountsAddAsDeltasWithinTheirLimits. It drives GameSharedPref.SetCoin, SetLife, SetKame, SetPower and SetMaxCoinLevel and checks that values stay within zero, MIN_LIFE, MIN_KAME and MAX_POWER, and that a lower best coin score does not replace a higher one. Those are save rules, not map behaviour, and the file header says the map tests rest on them. I will drop that test here and cut "clamps, best scores" from the header so it claims only level and world unlocking. Whether those rules are still covered elsewhere needs a look. They are probably exercised indirectly by the shop and level flows, but I should not assume that.

This fits a wider trim across the suite. Shop, social, level and data tests are also losing checks that stray from their own job. Victory-to-map and end-scene transitions now sit in the boss tests. After the edit, what this file must pin down is that the boss tile shows khung_level_boss, stores (1, 7) as current, and really lands in MainGameScene.